The point-by-point dispensing loop uses the generic loop variable name `item` for each pattern point it moves through. That makes the motion code harder to read and review. The loop variable should have a name that says what it holds, and behaviour must stay the same.

After dropping the first entry of `movePoint`, the loop visits each remaining point in turn. For each one it builds a `Point3D` from the point's X and Y plus `param.SpeedList[0]` and maps it to system coordinates for the first outer arm. The variable `item` says nothing about what it holds. Elsewhere in the engine, names like `num`, `flag` and `list` are being renamed to `mixCycle`, `columnIndex`, `objectCheckOk` and `unsafeIndexes`, and this loop fits the same cleanup. I am choosing `patternPoint` because these are the points of the dispense pattern being walked.

Only the loop header and the one line inside the body that reads `item.X` and `item.Y` need to change. I should check that no other use of `item` in the loop body is missed and that the new name does not clash with any local in the enclosing scope. Since behaviour is unchanged, no new test is needed. It is enough that the build succeeds and any existing dispensing tests still pass.